When a merchant name contains spaces, ampersands or other reserved characters, the UPI payment QR printed on bills ends up with a broken link. Payment apps then misread the payee name or the parameters after it. Every bill format should encode the merchant name so the QR scans correctly.

Today each bill printer builds the payment link by string concatenation: "upi://pay?pa=" plus the UPI id, then "&pn=" plus the merchant name as stored, then the amount as billamt.ToString("0.00"), then "&cu=INR". That string goes to printqrpayment, and RenderQR is called right after. Since the name goes in raw, a value like "Cafe & Bar" or "A=B" splits the query string. A name with spaces also makes a URI that some scanners reject. The fix is to run the name through Uri.EscapeDataString, which percent-encodes spaces, ampersands, equals signs and non-ASCII text. I'm not encoding the whole URI, because that would also escape the "?" and the "&" separators.

The pattern is copied across many report and bill files, some with two copies in one file. Every copy needs the same change, and some use different variable names such as MerchantVPA and strbank. I'll leave the UPI id and the amount alone. The "0.00" amount is probably safe, but I haven't checked whether it depends on culture. A test should check that a name like "Cafe & Bar" comes out as "Cafe%20%26%20Bar" in the pn field, and that a plain name is left unchanged.